The player singleton on PlayerController is exposed under the misspelled name `_instrance`. Every script that touches the player has to type and read that typo, and it differs from the other singletons in the project: ButtomJudgement, for one, already uses `_instance`. I want the player singleton reachable as `PlayerController._instance`, consistent with the rest of the code, and every gameplay script and test updated to match. Game behaviour must not change at all. This is purely a naming cleanup, so it should be done in one sweep that leaves no stray uses of the old spelling.

PlayerController declares a public static field `_instrance`, assigns it in Awake, and everything that interacts with the player goes through it. In RotationObject that means the trigger enter/exit handlers calling StandOnCircle and ExitCircle, SetPlayerPosition (which reparents the player to the circle and places it on the rim using both collider radii minus `fix`), and SetPlayerRotation. The name is just a misspelling of `_instance`, and ButtomJudgement already uses the correct form, so the player's singleton is the inconsistent one.

I considered keeping the old field as an alias, such as a property forwarding to the new one, so callers could move over gradually. But that only keeps the typo alive. Since every reference lives inside this project, a straight rename of the field is simpler. The catch is that C# will refuse to compile if any reference is missed. So the rename has to reach every user: RotationObject here, and also its subclasses RandomLaunch, TVT, Jump and Stealth. It also has to reach BlackHole, Stop_jump, Trap_judgement, Gear, Convey and the RuleTests/LevelTests suites, plus probably some files I still need to check with a project-wide search. Because the field is assigned only in Awake, renaming it doesn't change initialisation order or what it points to.

No logic changes, so the existing tests are the right check once they use the new name. The Circles test covers the force switching between 300 and 120 on enter and exit. LevelTests covers the launch (parent set to BG, non-kinematic, isJump true) and the death path (isBlood, timeScale 0). All of them should pass unchanged apart from the identifier, and a clean compile confirms nothing still refers to `_instrance`.